A property descriptor for an XPO class can only be created the way the existing code builds it, so a caller holding just a class's metadata and a dotted member path, which may include non-persistent members, cannot get one directly. Users binding grids to collections need such descriptors for nested paths. A reference member should show as a relation by default, and a trailing "!" should expose the referenced object itself.

Right now the descriptor resolves members through GetMember, which calls objType.GetMember and throws PropertyNameMismatchException when a name is missing. I want a constructor that takes an XPClassInfo and a name and resolves the whole path up front. MemberInfoCollection can parse a dotted path against the class, with non-persistent members included, so I lean on it rather than splitting the string myself. Its last member becomes targetMember. The ones before it become the path enumerator that GetObject walks to reach the object that owns the target.

A trailing "!" is stripped before parsing. It marks the target as the referenced object itself. Without it, a member with a ReferenceType is flagged isRelation. An empty member list throws PropertyNameMismatchException with the name as given, "!" included. The descriptor's Name keeps the "!" too, because base(name, null) gets the raw name. I also need a using for Metadata.Helpers.

Tests should cover a simple member, a nested path, a reference with and without "!", and an unknown name throwing. The collection's ITypedList implementation probably has to build its descriptors through this constructor, so that still needs a look.